Swipes on wide, high-resolution screens trigger far too easily, while small screens need long drags. Tapping the leg plays the wrong clip, and the vertical swipe clip is misassigned. Jumps also travel faster than intended. The swipe threshold should scale sensibly with screen size, and each touch should play its own sound.

In Start, MoveDistance is 38400 divided by Screen.width. That gives 80 pixels at 480 wide but only 20 at 1920, so the threshold shrinks exactly where screens get bigger. Making it proportional, Screen.width / 6, keeps 80 at 480 and gives 320 at 1920. The swipe then needs the same fraction of the screen on every device. A test should check both of those values. In the touch-action branch, type 7 is sent to the last TouchActions clip. But type 8, the Leg tap, is the one with no slot of its own. Indexing type - 1 for 8 probably overruns the array or picks the wrong clip. Switching the special case to 8 lets 7 use index 6 like the other types. I still need to check that the array length fits this mapping.

Alongside this, PlayerAI.JumpUpdate moves transform.position forward by moveSpeed * deltaTime an extra time. Per its own comment, the position moves twice per frame there, so the jump runs at double speed. I am dropping the extra step so the remaining movement in JumpUpdate sets the jump speed, and a test should confirm the distance covered per frame.